On the Acquire Resources page, the resource areas do not react when the switcher reports its system model. Their layout and flags stay stale for the model in use. The page also needs a way to release a keyer pair as a unit and to share a replaceable selection between the logical and physical views. That way it can show and act on the right resources for each suite and system size.

Today the resource interface offers acquire-all, with and without HD, and release-all. It has nothing for releasing a selected logical keyer pair, no selected flag, and no handle on the selection manager. The base model has an empty virtual OnSystemTypeChanged, but nothing calls it when the system model arrives. The new page model pushes model flags into each area through CopySystemModel, which ends by calling UpdateSystemModel. So I override UpdateSystemModel to call OnSystemTypeChanged, and subclasses then recompute after the flags are set.

I add IsSlapshotOrSalsa as a combined flag and IsSystemModelLarge, read from SystemResources.Frame, so views can bind to them. SelectionManager gets a setter so an area can swap in its shared manager after construction. DPMChannelViewModel already forwards one this way. Only release gets a keyer-pair form, and I say so in a comment. Every implementer of the interface still needs a look, because it must now provide the new members. A test should check that UpdateSystemModel triggers OnSystemTypeChanged, and that IsSlapshotOrSalsa is true only when IsSlapshot or IsSalsa is true.